Every time a user starts a listing or migration run, the MigrationLevel dialog opens modally and is closed, but the form and its window resources are never released. These objects pile up over a long session. Each dialog instance should be freed once the user closes it.

Several places in this file create a new MigrationLevel, call ShowDialog, and then read the fields the dialog left behind, such as m_BoolOmitStructure. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these instances keeps its window handle and child controls until the finalizer runs. A neighbouring file has the same pattern with its migrationlevel variable and needs the same fix.

I will call Dispose directly after ShowDialog returns. I am not switching to a using block, because the locals are still referenced in scopes that would have to be restructured. The values read afterwards seem to be class fields that the dialog has already written, not properties of the form, so disposing it early should be fine. I still need to confirm that no code after the dispose reads a property or control on ml itself. A test should open and close the dialog, then check that the Omit Structure branch and the listing still behave as before.